Running the stock calculation for a month creates a product's closing balance more than once when that product carries only an opening balance and an earlier closing balance. Each product should get exactly one closing-balance record for the month, so later months' balances are saved correctly.

Inside the loop over lstCalculoProduto, calcProx already holds the next entry, wrapping to the first entry at the end of the list. The closing-balance block, though, checks only that msnGravaSaldo is not empty. The existing comment explains the assumption: products with only a balance have one closing balance saved per row, and products with movement save on their last row. A product that has both an opening balance and an earlier closing balance spans several rows with no movement, so it gets a SaldoFinal on each row. That probably clashes with the single record the next month expects.

My fix is to save only when objCalcProduto.Produto.ProdutoId differs from calcProx's, or when i + 1 equals the count. The end-of-list check is needed because of the wrap: if the list holds one product, calcProx is that same product again. I'll also rewrite the comment. The test should run April's calculation and check that it still leaves exactly one 15-unit, 190-value record dated 01.04.2024. It should then run May and assert there is exactly one 15-unit record dated 01.05.2024.